On gear single flank ratings, the rating material goes by an opaque name. The plastic VDI 2736 rating also declares its own `Material`, which hides the base one and has a different type. So `Material` means different things depending on the static type, which is easy to misuse. I want `Material` to always mean the overridable rating material, with the plastic S-N curve material under a separate, clearly named property.

Today `PlasticVDI2736GearSingleFlankRating` declares `public new PlasticMaterialSpecification Material`, which is null for a metal gear. It hides the inherited member, while the real overridable rating material (a `WHD`) is called `SDV`. In this file, `PlasticSNCurveForTheSpecifiedOperatingConditions` sets `CurveMaterial` and exposes `Material` and `MetalPlasticGearMaterial` through `GearRating.Material` and `MetalPlasticGearRating.Material`, and all of these expect the plastic specification. `ISO63362019GearSingleFlankRating.SurfaceHardness` reads `SDV.VADG`. Once the plastic property becomes `PlasticMaterial` and `SDV` becomes `Material`, each of those plastic reads must move to `PlasticMaterial`. If they don't, they would resolve to the `WHD` member, which is probably a type mismatch and in any case the wrong material. `SurfaceHardness` simply follows the rename to `Material.VADG`.

I'm not adding a conversion or keeping the `new` hiding, because two members with one name and different types is exactly the confusion to remove. The existing null checks matter. `PlasticSNCurve` is built only when `PlasticMaterial` is non-null. `GearRating` is still null after the parameterless constructor. `MetalPlasticGearRating` must still be assigned before use. Every other caller of `SDV` needs the same rename. Tests should pin down that `CurveMaterial` and `Material` on the curve are the plastic specification, that a metal gear still yields no plastic curve, and that `SurfaceHardness` returns the same values as before.